The mailing source forms for creditors and parties still translate their labels through CommonInfoWord. The rest of the Word add-in is moving to CommonInfoIntradoc for translation and top messages. These two forms should follow, so that every form is translated through the same shared helper.

Today MergeSourceMailingCreditors and MergeSourceMailingParties each call CommonInfoWord.TranslateFormV2(Me, Common.Db, lg) at the end of construction. That call comes after InitCbSelection in the creditors form and after setting txtAffCode.User in the parties form. The sibling forms and MergePane are being switched to CommonInfoIntradoc. MergeSourceMailingContacts, FieldsReplace, MergeSourceInvoice, MergeSourceLetter and the PelsaVan trace messages all change the same way. Leaving these two on the old helper would split translation across two classes.

The signature looks the same, since it takes the form, the database and the language. So I am swapping the class name and leaving the call where it is, after the controls exist. MergeSourceLetter uses the fully qualified Miridor.Common.Library name. Here the short name probably resolves through imports, and that still needs a check when building. A quick test is to open both forms in each language and confirm the labels are still translated.